Two model objects from the vSphere bindings with identical typed fields and identical extra JSON properties never compare as equal, and their hash codes differ. Equality should treat the unmodelled JSON properties by content, so deserialized objects can be compared, deduplicated and used as dictionary keys reliably.

Right now Equals compares AdditionalProperties with ==, which is a reference check. Two objects deserialized from the same JSON each get their own collection, so that check fails even when the content matches. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is probably identity-based, so equal objects can hash differently. The extra properties are held in _jsonExtensionData. Newtonsoft already provides JToken.DeepEquals and JToken.EqualityComparer for structural comparison and hashing, so I will compare and hash _jsonExtensionData with those rather than write my own dictionary walk. Whatever I use has to treat a missing value on both sides as equal.

The hash still runs only when AdditionalProperties is not null, so I need to confirm that guard matches the state of _jsonExtensionData. The same pattern appears in many model classes, and I need to update each one the same way. A test should deserialize the same JSON twice, with an unknown property included, and check that Equals is true and the hash codes match. A second test should change the extra property's value and check that Equals becomes false.